No test covers how an archer's arrow-quality preference steers which arrows they pick up when equipping. An archer set to Best Quality should take the steel tipped arrows when both stone and steel tipped are in stock, and one set to Worst Quality should take the stone tipped ones. Without such a test, this preference-driven choice could break silently.

The settler tests already drive real tasks through the script host with the harness and RunUntil. I want one that pins down the arrow choice made by TaskMilitaryEquip. The Worst Quality choice probably works by setting two preference keys, "inventory.archer.bestarrows" to false and "inventory.archer.worstarrows" to true. I set those on one settler directly rather than going through the settler window, which keeps the test about equipping and not about UI. The other settler, Kendric Greenwood, is left on defaults, which I expect to mean best quality, though I still need to check that he is already an archer or otherwise gets the arrows. The same call for Katherine only sets her profession.

I stock five each of resource 87 (stone tipped) and 91 (steel tipped), so both settlers can take arrows and neither choice is forced by what is in stock. I interrupt each settler with their own equip task and wait up to 1200 ticks until both tasks have left the stacks. Then I assert on weaponR's Resource index: 91 for the best-quality archer and 87 for the worst-quality one. I make no code changes beyond this test.